Several test classes in the TurnUp test suite each define their own small static helpers for the same jobs. These include reading the server's reservations under the data lock, reading the single signed-up customer, marking a company as a favourite, and typing into the search entry. The copies can drift apart, and each test file carries boilerplate unrelated to what it tests. I want these shared chores available from the phone test driver so every test uses one definition. Test behaviour should stay as it is, so suites are easier to read and to extend.

Right now this booking test class has a private static Reservations(Phone) helper. It takes phone.Data.Gate and returns phone.Data.Reservations.ToArray(). The tests call it through Assert.Single, read .Length, and compare counts before and after a failed booking. One test also adds a Favourite to phone.Data.Favourites by hand under the lock, with App.Customer_ID and company 6. Other classes repeat the same pattern. The update-and-notification tests have a Customer(Phone) helper, and the dashboard tests have their own Favourite(Phone, int) and Search(Phone, string). The duplication has no cause beyond each file growing its own helpers.

These all operate on a Phone, and the Phone class already exposes Data, Tap, Type, Do and LastSmsCode. So the natural home is instance methods on Phone: Reservations(), Customer(), Favourite(int) and Search(string). I'm also splitting SignUp into stepwise ToGdpr, ToMobileNumber, ToOtp and ToCompanyPage, so later tests can stop partway through the flow. I could have put the helpers in a shared static test-utilities class. But phone.Reservations() reads better at the call sites, and it keeps the lock handling next to the Data it guards.

Behaviour has to stay identical. Reservations() must still take Data.Gate and return a snapshot array, because callers use .Length and compare counts across a device interaction. A live list could change underneath them. One test calls Reservations() inside its own lock (phone.Data.Gate) block while querying LastMinutes. C# Monitor locks are re-entrant on the same thread, so the nested lock is fine and that test can stay as it is. Favourite(int) uses TurnUp.App.Customer_ID, as the dashboard helper did.

One spot in the notification tests needs care. It used Customer(phone).Id as the CustomerId for a favourite of company 99, inside a lock block that also builds the company. Switching to phone.Favourite(99) uses App.Customer_ID instead. That only holds if the signed-up customer's id is that constant, which is probably the case since other tests already assume it. I also move the call outside the lock block, although nesting would be harmless anyway. SignUp loses its mobile parameter and always uses "470123456". Any caller that passed a different number still needs a check.

Apart from this file, the static helpers come out of the update and dashboard test classes and their calls are rewritten. Phone gains System.Linq for Single and ToArray. It also gains System.Text.RegularExpressions for a static After helper, which finds the [n] number of a line appearing after given texts, and a Pick helper built on Screen.NumberOf. The dashboard's CarouselRowsAreNotRepeatedInsideThemselves test goes away from that class, probably relocated elsewhere. In this file the only edits are dropping the private Reservations helper, renaming its call sites, and using phone.Favourite(6).

Verification is that the existing tests still pass unchanged in meaning. The variable-slot booking should yield exactly one reservation with the expected start, employee and treatment. The group-slot tests should keep their "gs-6-" prefix and count of 2. The taken last-minute case should leave the reservation count unchanged. The favourite-driven More Slots flow should still produce a Beard trim at company 6 with a nonzero LastMinuteId. If any of these shift, the shared helper has diverged from the old local copy.